The member list converts stored yyyyMMdd dates (Birthday, WeddingDay) into yyyy-MM-dd with its own private helper in BLMember. Other parts of the retail business layer already have a shared routine for this short bill-date conversion. Keeping a separate copy means the two can drift and members may end up showing dates differently from everywhere else. Member dates should come out exactly as the shared short bill-date conversion gives them, with no private copy left in BLMember.

Right now the member list method takes GetList(false) and runs each Birthday and WeddingDay through the private static ReadDate. ReadDate calls TryParseExact with "yyyyMMdd" and the invariant culture. On success it returns the date formatted as "yyyy-MM-dd". Anything that fails to parse, such as empty, null or already-dashed text, comes back unchanged. The comment above the call says this is the form the member window reads with DateTime.Parse. The same yyyyMMdd-to-yyyy-MM-dd job is what BizUtil.Instance.ConvertBillDateShort in Retail.Util is for, so I'll call that instead and delete ReadDate. With ReadDate gone, the System.Globalization using is no longer needed, and I add a using for Retail.Util.

I'm not checking this against ConvertBillDateShort's code yet, so I still need to look at how it treats input that doesn't parse. ReadDate passed such values through. If ConvertBillDateShort returns an empty string, throws, or chokes on null instead, members with no wedding day or a malformed birthday would behave differently. The output format also has to be exactly yyyy-MM-dd, independent of culture, because the member window parses it. Nothing else here changes: the policy fill through DLCustomer and the fingerprint merge stay as they are. A test should load members with an 8-digit date, an empty date and a null date, and check that the first comes back dashed and the others are handled the way ReadDate handled them.